The "Ridiculous" achievement (score 5,000,000 points) points at the Game Center ID of "Baby Steps", so reaching that score reports the wrong achievement and the real one never unlocks. Each achievement should report under its own Game Center ID.

In the achievement table, each entry pairs a Title and Description with a GCID, the identifier used to report that achievement. The "Ridiculous" entry carries "babysteps", which is almost certainly a copy-paste slip. Its neighbours follow a clear pattern where the GCID is the title lowercased with spaces and punctuation stripped, such as "gettingridiculous" and "beatthatchucknorris". By that pattern, "Ridiculous" should use "ridiculous". As things stand, scoring 5,000,000 probably re-reports Baby Steps, and the ridiculous achievement stays locked.

The fix is a one-string change to that entry's GCID. I don't need to touch the lookup code, and I shouldn't rename the Baby Steps entry. I still need to confirm that "ridiculous" is the ID actually registered in the Game Center configuration. A useful test would assert that every GCID in the table is unique, which would catch this kind of duplication in future.